Two things go wrong in the main window. On the next start the window does not come back at the size and position it had when it was closed, because the saved placement is empty or wrong. And when a tab is closed with its close button, code listening for tab closes is not told, unlike when a tab is closed the other way. Both should work reliably.

The window's placement is saved through SaveLocation inside the exit path that runs once the window has closed. That path, probably Window1_Closed, also calls WriteHistory, closeBox_Click, SendRecord and Logout. By then RestoreBounds is already Empty, so what gets stored is useless. I want to save while the window is closing, so I hook Closing in the constructor next to the Closed registration and drop the call from the closed path. The rest of that path stays as it is. One side effect is that Closing fires even if something later cancels the close, so the placement may be saved when the window stays open. Writing the current bounds in that case seems harmless.

The tab close-button handler finds the parent TabItem and removes it from tcPlugin, then disables the plugin if the Tag is positive. It never publishes NotifyCloseTabItem, which OnTabItemClose does. I publish the tab's hash code before removing it so subscribers can still see the tab. I fetch the event from EventHub lazily into the existing notifyCloseTabItem field, the same way it is probably done elsewhere. If FindParent returns null, the publish throws inside the existing try and is logged and swallowed, as the removal already would be. Tests should check that a placement saved on close is not empty. They should also check that a subscriber gets the tab's hash exactly once while the tab is still in tcPlugin.Items.